The camera controller has no teardown. Once the camera object is destroyed, for example on a scene reload, its handlers remain attached to the static game tick events and the input singleton. That leaks them and leads to calls on a dead object. Interaction also fires twice on every zoom. In addition, after the camera glides back from a focused target, it never leaves the "losing focus" state, which leaves focus handling stuck.

Today CameraControl subscribes Tick to GameController.Tick and GameController.TutorialTick. Once EnableCamera has run, it also hooks ZoomControl.Perform, DragControl.Drag, DragControl.Enable and DragControl.Disable onto PlayerInputEvent.Instance. Nothing ever unsubscribes any of these. These are static or singleton events that outlive this component, so I'm adding an OnDestroy that removes the tick handlers unconditionally. The input handlers are removed only when enabledCamera is set, because only then were they attached. That method also returns early if PlayerInputEvent.Instance is already null, which can happen during shutdown ordering. Separately, EnableCamera adds Interaction to OnZoom twice, so each zoom notifies twice. I'm dropping the duplicate and keeping the other subscriptions.

The focus bug is that isLosingFocus is set when focus is lost but never cleared. The movement code in Tick already detects arrival: it snaps to destination once the squared distance is at most 0.0025f. That snap is the natural moment for the flag to clear. I'm giving FocusControl a small internal method that resets the flag and calling it from that branch. I'm not reaching into the nested class's private state directly. The caveat is that this branch runs on every frame at rest, not only after a focus return, so clearing must stay harmless when the flag is already false. It is. A test should check that after losing focus and reaching the destination, isLosingFocus is false; that a zoom triggers Interaction once; and that destroying the object leaves no handlers behind.